When the feed fetch returns no items, the cached list is still emptied, even though the grid keeps showing the cached entries. Taps then resolve against the empty freshly fetched list instead of what is on screen, which opens the wrong item or fails. Taps should always match the visible tile.

Right now, after fetching, the code sets gridview.Adapter to a new GridAdapter over RSSOutput only when RSSOutput.Count is greater than zero. But it calls RSSOutputDB?.Clear() afterwards, outside the inner branch that checks the count, so the clear probably runs even when RSSOutput is empty. gridview_click picks its data source by checking whether RSSOutputDB.Count is zero. So on an empty fetch the grid keeps the cached adapter, the cache is wiped, and clicks go down the RSSOutput branch with no matching items. The comment above the call already says the clear and the adapter swap must go together. The code just doesn't do that.

The fix is to move the clear inside the branch, right after the adapter is set, and keep the comment with it. Another way would be to change gridview_click to look at the adapter's own data, but that is a bigger change. I should check other places that clear RSSOutputDB. A test should cover two cases: an empty fetch leaves the cache in place and taps match the cached tiles, and a non-empty fetch clears the cache and taps match the new items.